In the test screen helper, tapping an item of a ListView only raises the row-tapped notification. A cell that has its own tap on its whole view never sees the tap. Tests that rely on that gesture, as a real phone would deliver it, therefore cannot drive it.

Today TapItem checks for a ListView first and calls NotifyRowTapped(0, index, null), then returns true. That raises ItemTapped and related events. A cell whose template puts a tap gesture on its root view is never reached, so whatever that gesture does never runs in a test. On a device a finger on the row hits both, so the helper differs from real behaviour.

I keep the row notification and then also tap the cell. I find the item by index in ItemsSource and get its view with ItemView. If that view is a View and OwnTap says it has its own tap, I call Tap on it. I limit this to the cell's own tap rather than using the "first tappable element" fallback, because a row tap should not press a button inside the cell. If ItemView gives back nothing, only the row tap happens. A test should check that one TapItem call on a ListView row with a whole-cell gesture fires both ItemTapped and the gesture once.